The count Approve reports as rejects moved is wrong when a previous approval was stopped partway or undone incompletely. A photo that sits in Images/_Rejects but is now marked as a pick is moved back into Images, and that move is counted as though a reject went in. Undo's "photos moved" count should stay as it is. The counts should reflect what actually happened, and someone recovering from a stopped approval should be told to fix the cause and Approve again, not to Undo.

Right now MoveAll walks every cull image and puts each one where its status says: under Images/_Rejects when the inRejects predicate holds, otherwise back under Images at the same place. It keeps the database path in step. It counts every file it actually moves in a single moved counter. Approve takes that total as the number of rejects moved, and Undo takes it as the number of photos moved back.

The problem is that moves happen in both directions. If Approve runs after an approval that stopped midway, a photo that is already in _Rejects but is now a pick gets moved out again. That counts toward the same total, so ApprovalResult overstates the rejects moved in. Undo only moves things out, so its count has never been affected. I don't want two passes, and I don't want Approve to recompute the count afterwards from the database. MoveAll already knows, at the point of each File.Move, which way the file went. As I read the loop, isRejected says whether the photo currently sits under _Rejects. So a move made while it is true takes the photo out of _Rejects, and a move made while it is false takes it in. The cleanest approach is to have MoveAll return a pair, In and Out. Approve uses In and Undo uses Out. Undo's result is unchanged because all its moves go out. The doc comment should say that both counts are returned.

Files that are skipped stay uncounted in both directions. That covers the branch where the target already exists, and the branch where the file is missing at both ends. Only a real File.Move counts. Progress reporting is left alone.

The tests need updating. The existing case, where c.jpg comes back out of _Rejects, should now report 0 rejects moved instead of 1. A new test should stop an approval with a name clash in _Rejects and check that IOException propagates, that the project is not marked approved, and that a second Approve after removing the clash reports exactly one reject moved in and one photo sent. Whether IsApproved stays false after a partial run depends on where Approve sets the approved state, and that still needs a look. The view model's error text should tell the user to fix the cause and Approve again.